When parts are imported without IncludeRev and a line has no revision in column 2, the part number still gets the revision separator appended. The result is a P/N ending in a bare separator. Such lines should keep the plain P/N, so they match the same part entered by hand.

Today the import in frmParts takes the P/N from column 1, trimmed and uppercased. With IncludeRev, a trailing revsepform plus "*" is replaced by the latest revision. Without IncludeRev, it always appends revsepform and pnvr, where pnvr is checkrevformat applied to column 2. When column 2 is empty, pnvr is probably empty too, so the P/N ends in a lone separator. That is a different key from the same part without a revision. The comment above also describes the append as unconditional.

The fix is to append only when pnvr is non-empty, and to update the comment to say "if any". I am guarding on pnvr, not on the raw column. That way, if checkrevformat ever blanks a value, no separator is added either. This needs a check of what checkrevformat returns for blank input. The IncludeRev branch stays as it is. A test should import one line with a revision and one without, with IncludeRev off, and check the resulting P/Ns.